Ending a wiring session fails with a null reference error when the first wire on the diagram is not a cable wire. Separately, a broken cable wire with two dangling ends, one of them the session's starting joint, is never clipped. Both cases should be handled.

CleanCableWires takes the first entry in Wires, casts it with `as CableWire` and reads `wire.CanBranch` straight away. If that wire is some other kind, the cast gives null and the method throws. I am adding a null check that returns early, so a non-cable wire is left as it is. I considered picking the first cable wire with OfType instead, but that would change which wire gets examined, and the method deliberately looks only at the first. An early return does skip the dangling-joint preservation further down for that wire. That seems right for a non-cable wire, but it still needs a look.

The second problem is the dangling count, which filters out StartJoint before comparing with 1. The comment says two dangling ends still need cleaning even when one is the start joint. With the filter, that case counts as 1 and cleaning never happens. I am counting every dangling joint instead, and the farthest end from StartJoint is still the one chosen.

Tests should cover three cases. A non-cable first wire must not throw. A broken, non-branching cable wire with two dangling ends, one being StartJoint, must be marked for cleaning at its farthest end. A wire with a single dangling end must not be cleaned by this branch.